The Sdq engine has fallen out of step with the shared front-end code and no longer builds against it. Its calls into the menu setup, the window event poll and the disc player's frame fetch, and its references to the arcade input codes, all use shapes that the shared code no longer offers. The sibling engines are being brought into line at the same time. What I want is for the Sdq engine to compile and behave as it did before: the same switches for each control, the same readable names for bound inputs, and the same per-frame handling of events and disc video.

Right now the engine talks to the shared layers in ways that do not match them. `front.Menu.Configure` is called with named arguments `audio:`, `video:` and `keyboard:`. `display.TryPollEvent` and `player.TryGetCurrentFrame` are called with `ref`. The input handling switches on constants from `ArcadeInput`: `Button1`, `Button2`, `Test` and the directions, starts and coins. The other engines show the same pattern. Cliff calls `Configure` with different argument names, and both Rom and Cliff poll with `ref` and construct the player with keyword arguments that are also being corrected. So this is drift between the engines and the shared API, and nothing in the Sdq logic itself is wrong.

For `Configure`, I am passing the three values by position: `audioOut != null`, `true`, `true`. Cliff is getting the same call. I cannot trust either set of current argument names, so position is the plain way to call it. I still need to look up the parameter order in the menu code to confirm that the first flag is the audio one and that the other two really should both be `true`. The values stay exactly as they are today.

The poll and the frame fetch become `out`, which probably matches how those methods are now declared. The variables `windowEvent` and `frame` live outside the loop; the poll assigns `windowEvent` on every pass, and the frame fetch assigns `frame` only on the passes where it runs. One case needs care. In the blanked path, `TryGetCurrentFrame` is skipped when `squelched` is set, and `frame` is then tested for null. With `out`, a call that does run and returns false will still overwrite `frame`. I need to check what the player writes in that case. Whatever it writes is what the null check will see, so the composited picture when no frame arrives depends on it. When the fetch is skipped, `frame` just keeps whatever value it already had.

For the input codes, I am switching to the constants that `InputMapper` exposes, since the mapper is what produces these codes. `Up`, `Down`, `Left`, `Right`, `Start1`, `Start2`, `Coin1`, `Coin2` and `Pause` carry straight across. The two fire codes are `Fire0` and `Combined`, and they take the place of `Button1 or Button2`. Both must still drive `P1Fire` and `P2Fire` together, because the board wires one shared switch. `Service` takes the place of `Test`, and its behaviour stays the same: only a press acts, it flips `ServiceMode`, and the release is ignored. `ArcadeName` uses the same constants, so the user-facing strings ("button", "test switch" and the rest) do not change. Any unknown code still falls through to "code N". Before relying on this, I want to confirm that `Combined` really is the second fire code the mapper sends, and not something else that would now press fire unexpectedly.

I considered keeping an alias for the old code names. I decided against it. Every engine is moving to the mapper's names, and a second naming scheme would only drift again.

A test should pin down the behaviour rather than the names. Each mapper code should set the intended `SdqInput`. Either fire code should set both fire inputs on press and clear both on release. A `Service` press should toggle `ServiceMode`, and a `Service` release should leave it unchanged. `Pause` should arm the toggle only on press. `ArcadeName` should return the same strings as before. Above all, the project needs to build cleanly, together with the Rom, Cliff and Bega engines that are changing alongside it.